Pressing Escape during a mission always triggers the HUD Pause button, even when the pause panel or the game-over panel is already open. Escape should do nothing while either panel is up. Otherwise the player can stack pauses or pause a game that has already ended.

The host builds the HUD's Pause button and attaches a ButtonInvokeKey bound to KeyCode.Escape, with only "button" and "key" set. So Escape invokes hud.Pause no matter what is on screen. ButtonInvokeKey probably already supports a "blockers" list of GameObjects that suppresses the key while any of them is active, so I only have to wire it up and not add checks inside hud.Pause. The blockers should be hud.pausePanel and hud.gameOverPanel. The game-over panel is built later in the same method, so I keep the component returned by Add<ButtonInvokeKey>() in a local and set the blockers just before returning the hud, once both panels exist.

Tests should pin down three things. Escape, Escape, then Resume leaves GameTime unpaused. Escape on the game-over screen does not show PausePanel. Exiting to the map and restarting a mission does not leave GameOver on screen. That last point depends on GameUIScreen hiding gameOverPanel on dispose, which is being changed alongside this.